Several timing values borrow constants whose names describe something else. The native hunter deadline uses GravePortraitTiltUpDegrees as a 30-minute delay, and a grave-decor offset doubles as alarm delays. Each timing should state its own value plainly, so that tuning a visual constant cannot silently change game timing.

Today the afterlife hunter native action deadline is set to the current ticks plus ConvertToTicks(GravePortraitTiltUpDegrees, TimeUnit.Minutes). That constant is a portrait tilt angle, and it happens to serve here as a 30-minute window. If someone retunes the portrait tilt, this deadline shifts with it, and the code does not show that link. The same borrowing shows up elsewhere. SpiritBondHomeVisitHours stands in for a 24-hour day. GraveDecorMediumVase2UpAdjust is used as a 0.1-minute alarm delay, and its comment even admits the double duty. kCeremonyFamilyCapacity caps a trace buffer.

I'm replacing each borrowed use with its literal value, here 30f minutes, rather than inventing a shared timing constant. The literal keeps the meaning local and readable. Sibling sites need the same treatment, and the vase comment should drop its alarm remark. Behaviour should stay identical as long as GravePortraitTiltUpDegrees is 30 today, which is worth checking. A test should confirm the deadline is still exactly 30 sim minutes after the call.